The developer HTTP test code that builds a CheckPriceAndSaleOffCodeRequest, used to check a promotion code against the current booking, reaches the session through the short name Storage.SessionStore. As the shared business project is being reorganised, that short name is no longer a reliable way to reach the session store from inside the ZDeveloper namespaces, and these files may stop building. The developer tools should keep compiling and keep filling the request's company, user credentials, vehicle types, route and distance from the active session exactly as they do now.

Today both request builders in this handler resolve CompanyId, UserName, Password, CarTypeId, RouterId and Distance through Storage.SessionStore, reading the active booking and the logged-in user. The code sits in Shared.Business.ZDeveloper.Http, so the compiler binds the short name Storage by walking outward through the enclosing namespaces: Http, then ZDeveloper, then Shared.Business. It only reaches the intended Shared.Business.Storage if nothing nearer is called Storage. The wider reorganisation adds types and partial classes across Shared.Business, and other ZDeveloper files, like the sale-off code screen and the browser/webview launcher, hit the same short-name lookup, so I treat this as a binding-fragility problem rather than a logic bug.

The code itself suggests two fixes: add a using directive for Shared.Business.Storage and keep the bare SessionStore, or qualify the references. A using would be easy, but a using directive does not beat a name declared in an enclosing namespace, so if a closer Storage or SessionStore exists the lookup would still pick the wrong one. Qualifying as Business.Storage.SessionStore is short and, from this namespace, probably lands on Shared.Business first, matching how the sibling ZDeveloper files are being written. Elsewhere, where even that may be ambiguous, the fully qualified Shared.Business.Storage form is used, for example for Constant in the FCM handler; here the shorter prefix should be enough, but I still need to check there is no Shared.Business.ZDeveloper.Business or similar that would catch it.

Behaviour must not move. The same properties are read: ActiveBooked.Company?.CompanyKey ?? 0, ActiveBooked.Route?.RouteId ?? 0, DistanceAb, User.Phone and User.Password, and BookingUtils.GetAllVehicleType still gets the active booking. The hard-coded coordinates, the PromotionActionType cast from param.Type and FeaturedId of 0 stay as they are. The null-conditional fallbacks for company and route are unchanged. There are two near-identical blocks in this file and both need the same qualification, or one branch would still break.

The main check is that the shared project compiles with every ZDeveloper reference pointing at Shared.Business.Storage. A focused test would set a known user and active booking in the session store, run each branch of the handler, and assert that the built request carries that company key, phone, password, route id and distance, with zero for company and route when they are null.